The menu dispatch that picks which TWC model to build (product, customer, employee lookups and product and fuel sales) switches on bare numeric menu IDs with only comments to explain them. The IDs should be tied to the project's named menu identifiers so they are readable and do not drift from the rest of the code.

Today the switch on GetDecimal(ID.IdMenu) matches the literals 32, 33, 34, 42 and 43. Each maps to TWC_ConsultaProduto, TWC_ConsultaCliente, TWC_ConsultaFuncionario, TWC_VendasProduto and TWC_VendasCombustivel, with a trailing comment naming each one. Those comments are the only link between the number and its meaning. If a menu ID is renumbered elsewhere, this switch silently stops matching. I want each case to use the TwcMenu member instead. This is probably an existing enum, since nothing else needs to change, but I still need to confirm it exists and that its values are exactly 32, 33, 34, 42 and 43.

The switch value is a decimal, so I cast each member to int. The result is still a constant expression and converts implicitly to decimal, which a case label needs. Casting the switch value to the enum would be another option, but it would change how fractional or out-of-range values are handled. Keeping the decimal switch leaves unmatched IDs behaving as they do now. A test should check that each of the five IDs still yields the same model type, and that an unknown ID still falls through.